Reconfiguring an existing SharePoint trigger webhook does not update its site URL. If a user changes the site URL of a trigger, the remote webhook keeps the old one and watches the wrong site. The configure request should carry the site URL too, so the webhook matches the saved trigger.

Right now, when a webhook already exists, the handler builds a JsonPatchDocument of SharePointTriggerConfigDto that holds replace operations for five fields, starting with ListId and ending with the extensions. It sends that through client.Configure(webhookId, patchDoc, ct). SiteUrl is not among those fields, so a changed site URL on the trigger never reaches the service. The service keeps the URL it got when the webhook was first set up.

The fix is to add one more Replace for dto.SiteUrl. Like ListId, it wraps triggerData.siteUrl in OptionExt.NoneAsEmptyString. A None value then goes out as an empty string, following the existing comment about the service mapping an empty string back to None, and it stays consistent with the other fields. I'd rather extend the patch than send a full DTO, because the patch is deliberately limited to replace operations for known fields. I also need to change the comment from "five" to "six" fields. A test should check that the configure patch contains a replace on the SiteUrl path with the new value, and an empty string when siteUrl is None.